This class in the test-procedure code has accumulated some small problems that make it harder to read and maintain. Several local variables that hold RTF paragraph formatting are misspelled "rft" instead of "rtf", and this is repeated wherever they are used. The RTF-building method stores its output in a temporary variable only to return it on the next line. The XML loading code casts the text read from nodes to string when that cast does nothing. I want these tidied up so the code reads correctly, with no change to the RTF produced or to how tests are loaded.

The RTF-building method creates two RtfParagraphFormatting objects, both at 10.25f. One is justified and is used for each line of the procedure description. The other is left-aligned and is used for the "Check:" and "Inspect:" paragraphs in the Signature and Inspection cases. AddRtfCoverage builds its own left-aligned formatting in the same way for each function and failure-mode paragraph. All of these locals are named rftParagraphFormatting or rftParagraphFormattingList. The "rft" is a transposition of "rtf", which is the prefix every surrounding type uses (RtfDocument, RtfFont, RtfFormattedParagraph). A reader searching for "rtf" misses them, and the mismatch looks like a mistake.

I am renaming them to rtfParagraphFormatting and rtfParagraphFormattingList. They are method locals, so the rename only touches their declarations and uses inside the two methods: the description loop, the two switch cases, and the two coverage branches in AddRtfCoverage. The name rtfParagraphFormattingList appears in both the RTF method and AddRtfCoverage. That is fine because each is local to its own method. I am not sharing one instance across the methods. That would mean changing a signature or adding a field, which goes beyond a naming cleanup.

At the end of the RTF method, the code creates an RtfWriter, assigns rtfWriter.ToText(doc) to a local named result, and returns that local. The local adds nothing, so I am returning the ToText call directly. The RtfWriter construction stays as it is. The returned string is the same value either way.

In the XML reading method, the handlers for Test_ID, TestProcedure_ID and TestGroup_ID cast reader.ReadTextNodeValue(NodeName) to string before applying ?? string.Empty. Removing the casts is only correct if ReadTextNodeValue already returns a string (probably string? given the null-coalescing). If it returned object, the casts would be real conversions and dropping them would break the build. Before I touch these, I need to check that method's declared return type. I keep the ?? string.Empty fallback and the outer ?? 0 so that a missing value and an absent MainLoader are handled exactly as they are now. The call targets stay the same: FindorAddID on SortedTestIDs and SortedTestProcedureIDs, and GetTestGroupID.

None of these edits should change behaviour. No formatting values, alignments, text, or branching conditions change, and the IDs are resolved through the same calls. The only real risks are a rename that misses a use, which the compiler would catch as an undefined name, and the cast question above. I also want to avoid mixing in unrelated edits so the cleanup is easy to review.

For tests, I want something that generates the RTF for a procedure with a non-empty description and with both Signature and Inspection types, including coverages. It should assert that the text is byte-for-byte identical to what the current code produces. That pins the formatting objects and the return path. On the loading side, a test should read an XML fragment with Test_ID, TestProcedure_ID and TestGroup_ID and check that the resolved IDs match. It should also cover an empty or missing node value, to confirm the string.Empty fallback still gives the same result.